The control that chooses which kind of code templates to import (CalsaFen or Visual Studio) only works through calls to host, filter and form members whose names are single letters, such as a, b, e, n, au() and b4(). Nobody can tell what the control does without tracing each call. Maintainers want every call in this control to use a descriptive member name, so the snippet import path can be read, reviewed and fixed. Importing CalsaFen files and Visual Studio snippets must work exactly as it does today.

Right now CodeTemplateKindControl does its job through names that say nothing. Run passes its arguments on to FileFilter.a. The CalsaFen radio button calls applicationObject.b4().a(FileFilter.Controls, True) and then optionsForm.d(). LoadData fills captions through applicationObject.n(...) and FileFilter.e(). The Visual Studio branch reads the install root from au().c(), the LCID from au().y() and the registry root from au().f(). It checks paths with AssemblyInfo.a and AssemblyInfo.b, and it fills each SnippetItem through e, b, c, d and a. The logic is reasonable. The problem is that a reader has to look up every one of these calls to know whether it sets a caption, clears a list, enables controls or reports an error.

The fix is to call each of these members by the name that says what it does. FileFilterControl already exposes Run, SetCaptions and ClearFileName, so FileFilter.a, e and f map onto those directly. On the host, n is GetString, and b4() is the ThemeManager with SetControlsEnabled. au() is the Ide, with ProductDirectory, LocaleId and RegistryRoot. On the options form, d clears the items, e ends loading and a adds an item. The path checks become FileHelper.FileExists, FolderExists and AddDirectorySeparator. The enum arguments move to Definitions: FileOptions, plus ItemOrigin.Added and ItemSelection.Select. AddInSupport.ItemHandle.b keeps its current name.

I could add readable wrapper methods inside this control that forward to the old names. That would only hide the problem in one more place, and other callers would still use the letters. Using the real names at the point of use is the only choice that makes the other files easier to read too. The SnippetItem setters e, b, c, d and the ItemBase a are better written as property assignments (Description, Language, Text, Notes, ExpansionKeyword), because that is what they do. The IDataItem SetValue call also becomes an assignment, so I need to check how IDataItem declares that member and confirm the assignment compiles and stores installPath.

There are two places where the mapping needs care. The host's a(ex, "") and b(ex, filePath) both become ShowException. I need to confirm that both old calls really did the same reporting, and that nothing (a log, a different dialog) is lost when they merge. The comment about the missing install root mentions optionsForm.e(), so it must now say EndLoading, or it goes stale. FileExists and FolderExists have to keep the same argument order and the same FileOptions values, so that the "skip this folder and its listed subfolders" behaviour does not change.

Other files have to agree with these names. AddInHost has to expose GetString, ShowException, ThemeManager and Ide. CommandContext has to provide ClearItems, EndLoading and AddItem. FileHelper, SnippetFolderResolver.GetDefaultFolder and the Definitions enums have to exist. ICommandRunner.Run on FileFilterControl already takes matching parameters. Any other callers of the old names probably need the same treatment in the same pass, or the build will fail.

A test should show that behaviour stays the same. Checking the Visual Studio button should disable the file filter controls, clear the file name and clear the list. It should then add one item per snippet file, even when the title, code, shortcut or author is missing, and call EndLoading once after all three languages. Dollar keywords in the code should still be rewritten to $U[...]. With an empty install root nothing should load and EndLoading should not be called. Checking the CalsaFen button should enable the controls again and clear the list. A parse failure in one snippet file should be reported and should not stop the other files from loading.